The desktop's message count tile can only obtain per-filter message counts as an XML string from MessageFilter.GetMessageViewCounts. That method takes a database context and opens its own object context. A new web API counts service needs the same numbers for a user's saved message filters, meaning each filter's name and how many message-center messages it selects. It needs them on an object context it already holds, and as typed data rather than XML. The desktop output must stay exactly as it is, so both callers report identical counts.

Today GetMessageViewCounts takes an IDBContext. It opens a "MessageFilter" object context and walks the requested filter uids, treating null as empty. For each uid it looks up the ViewUserFilter by FilterUid. It then appends a Filter element carrying Uid, Name and Count, where Count is the row count of Select<ViewMessageFilter> with the filter's criteria plus AppendMessageCenterCriteria. An unknown filter gets an empty name and a count of 0. The counting is tied to both the XML output and the context it opens, so the new MessageCountsService, which is handed an ObjectContext and returns a CommandResult<MessageCountsDto>, has nothing it can reuse without parsing XML.

I will split the logic in two. A public static overload will take an ObjectContext and an IEnumerable<Guid> and return a list of (Uid, Name, Count) tuples. The existing method will open its context as before and project that list into the same MessageCounts/Filter elements. Keeping the logic in MessageFilter, rather than copying the loop into the service, means the desktop and the API share one definition of what a filter counts. A tuple avoids adding a type to this assembly, and the service maps it onto MessageFilterCountDto itself. I also need System.Collections.Generic for the list.

Several edge cases must carry over. A null filter list gives no entries, an unknown uid gives an empty name with a count of 0, a null filter name becomes empty, and the input order is kept. A test should seed a saved filter and messages, then ask the counts for that filter and check the name and the count. It is probably worth also checking that the desktop XML string is unchanged for the same data.